The block builders name the block type in several different ways (Data.Block, Block.Block, Model.Block.Block). This is confusing and fragile. Every builder should refer to it the same plain way, so that overrides keep matching the base signatures and new builders, such as an orientation-aware one, compile cleanly.

In this builder, Build and BuildTool take the block parameter as Data.Block. The fire and flowing builders use Block.Block, the trap-door builder uses Data.Block, and the base builder uses Model.Block.Block. All of these live in Planet.Model.Map.Block.Builder, where the bare name Block sits close to the Planet.Model.Map.Block namespace. That is probably why each file ended up with its own qualifier. The base class is moving to plain Block, and it also drops the now-unneeded Builder.Forms using. Since Build and BuildTool here are overrides, their parameter type has to resolve to exactly the same type as in the base, or the override no longer binds.

I'm only changing the parameter type in the two signatures. The bodies, which read block.Vertices and the faces mask and create the preview mesh, stay as they are. How the plain name Block resolves depends on the block type's location and the usings, and that still needs a look across all builders. The flowing, fire, trap-door and new asymmetric builders are getting the same signature change. The check is that the project compiles with every override matching, and that block and tool meshes come out the same as before.